When uploading the queued offline user-info changes at login fails, for example because the network or proxy is unreachable, the pending changes are lost. That means edits made offline never reach the server. A failed upload should leave the queue intact so the next login can retry, and only a successful upload should clear it.

In UpUserUpateInfo, the loop over the queued data nodes copies each Value into strarr and, on the same pass, calls XmlHelper.Delete on the JMdatatongbu/data nodes in the file. Only after that does it build a Client.UserInfo and call UpUserInfo. So by the time the network call throws, the file has already been stripped. I'll drop the per-node file deletion and remove each node from the in-memory xdocument with i.ParentNode.RemoveChild(i). Then I'll save xdocument to path only after curinfo.UpUserInfo returns. If the upload throws, nothing is written and the file keeps its entries. Clearing the file after the loop but before the upload would still lose data, so the save has to come after the call. Removing a node from the list being iterated needs a check: does the enumeration still visit every node?

In the test, I'll point Config.xml's NetAddress/NetPort/NetType at a proxy on 127.0.0.1 port 1 and assert a WebException. I'll restore NetType in a finally. Then I'll check that JMdatatongbu.xml still contains 王五 and that a normal upload succeeds. Separately, the catch that shows x1.Message lets execution fall through to writing Pass into Config.xml, so it needs an early return.